The top bar's "are all open windows popups?" check is wrong. In four places it loops over OpenedWnds but tests the same single window on every pass instead of each entry in turn. It can also throw when a weakly held window has already been collected. The top bar should decide from every live open window and skip dead references instead of crashing.

In four spots in TGUITopBar the code sets allPopup to true, then loops i over OpenedWnds. On each pass it casts wndRef.Target to TGWndBase and checks IsPopup. The loop index is never used, so the result depends only on whichever window wndRef points to. One non-popup among the other opened windows goes unnoticed, and the check can call everything popup when it isn't, or the reverse. The entries look like weak references, given the .Target access. If a target has been collected, the cast gives null and reading IsPopup throws a null reference error.

The fix is to index OpenedWnds[i] in the loop and guard against a null Target first. A dead reference then counts as neither popup nor non-popup; it is skipped. I could pull this into a shared helper, since the block is repeated four times. For now I'll keep the same inline change in each place so the surrounding flow stays as it is. Pruning dead entries from OpenedWnds may belong elsewhere and still needs a look. A test should open one popup plus one non-popup window and expect allPopup false. It should also cover an all-popup set, and a set that holds a collected reference, expecting no exception.